In the needle-sticking component, the field named `time` holds the moment when the next stuck needle should wear off. The name doesn't say that, so `Update` is hard to read. The field should be named for what it means, with no change in behaviour, as part of a wider naming cleanup in the player code.

The component keeps a float called `time`. When a needle hits, it is set to `Time.time + timeBeforeNeedleDeduction`. `Update` returns early if `currentNeedleCount` is 0 or `Time.time < time`. Otherwise it pushes the value forward by the same interval and takes one needle off. So the field is really the next deduction deadline. The bare name `time` sits right beside `Time.time` and reads as if it were the current time, which makes the `<` check confusing. I'm renaming it to `nextDeductionTime`. That matches the `nextBounceTime` style in the bounce code and the other renames in this pass, such as `spawnTime` and `wroteDirtyBits`.

This is a private field, so only the assignment in the hit handler and the two uses in `Update` change. The comparison and the reset interval stay exactly as they are. A quick test should check that needles still drop one per interval after the last hit and that a fresh hit still pushes the deadline back.